In the FrameCad exporters, the XML options object built from the export units and the active project's units and tolerance sits in a local named `oo`. The name says nothing. It should be renamed to something descriptive in both export paths so the code reads clearly and consistently.

This export method builds an `XmlIoOptions` from `ExportUnits`, the active project's `LengthUnits` and its `DistanceTolerance`. The result goes into a local called `oo`, which is then passed to `XmlBuilder.Build` along with the spec from `SpecGenerator.Create`. The comment just above explains what the options carry, but the variable name doesn't. Readers have to look back at the constructor to see what `oo` holds. I'm renaming it to `xmlOptions`, which matches the type and the `xmlDoc` that follows. I'm not using just `options`, because that name is already taken by the export options passed to `SpecGenerator.Create`.

The sibling exporter in the same namespace builds its options the same way under the same `oo` name. I'm renaming it there too so the two paths stay consistent. This is a rename only: the arguments, the call order and the later steps stay the same. The compiler will flag any use I miss, so existing export tests passing is all the check needed.